The test UI driver has three problems. First, when a queued dialog handler does something that opens another dialog, such as picking a file that then pops up a message, the second dialog is never answered and the test hangs. Second, if a handler throws, the failure is lost and the dialog stays open, so the test stalls or fails somewhere unrelated. Third, answering a Mono file dialog sometimes types the path into the wrong box. Every dialog should be answered, nested ones included. A handler's failure should fail the test clearly, and the path should go into the file-name box.

Today the timer tick in Ui finds the open dialog and answers it right there. For a message box it records the text and calls PerformClick on OK or Annulla. For other dialogs it dequeues a handler from gestori and calls it. If the queue is empty, it sets DialogResult to OK. All of this runs inside the tick. So if a handler or a button click opens another modal dialog, that dialog's loop starts while the tick is still on the stack. The next tick probably can't answer it until the first one returns, which never happens. The same applies to message boxes that trigger further dialogs. My fix is to post every action with d.BeginInvoke so the tick returns first and later ticks can answer whatever the action opens. I'm keeping the polling design and not adding a re-entrancy workaround in the timer, because deferring the action is the smaller change.

Once handlers run in a posted delegate, an exception from one would escape on the UI thread, outside the test, and could leave the dialog modal forever. I'll catch the exception and keep only the first one in a public Errore field. Then I cancel the dialog so the program can move on, and rethrow from Dispose, after F is disposed and the message pump has been run, wrapping the original as the inner exception. Keeping only the first matters, because a cancelled dialog often causes follow-on failures that would otherwise hide the real cause.

In File, the first ComboBox with the DropDown style isn't reliably the name box. The Mono dialog probably has another editable combo higher up, likely for the location. Choosing the lowest one by Top should give the name box near the bottom. A useful test opens a file through Poi where the load then shows a message, and checks that both the file and the message are answered. A handler that throws should make Dispose fail.